The scale decorator class is hard to read and maintain because many of its members, and the base-class and owner members it uses, have one- or two-letter names such as aa, ac, aj, i, g, h, m, p, o_ and y. Their doc comments refer to them by those names too ("calls i()", "like m"), so the comments barely help. I want every one of these to have a name that says what it does, with comments that match. Loading, saving, copying, validation and tick placement must all behave exactly as they do now.

Today the scale decorator overrides aa to read its parameters from an XmlNode through the public setters, ac to write them with XmlUtil using the same defaults, and aj to copy the fields directly from another CynoLioScaleDecorator. Every setter that accepts a change calls i(). The value-spacing helpers take their tolerance from Owner.o_. Four internal methods, g, h, m and p, add irregular end values, values at a fixed interval, and values placed by arc length or by straight length. The reversed-bounds case goes through global::ah.a, and the sweep and length scaling use Owner.y. None of these names says what the member does, so the only way to follow the code is to read every body.

The doc comments show the problem. "Each accepted change calls i()", "make h count from the upper end", "Straight layout, like m" and "within Owner.o_" all describe the behaviour in terms of names that mean nothing. So I will give each member a name that states its role: LoadDecoratorParams, SaveDecoratorParams, AssignNonUnique, OnPropertyChanged, ValueEpsilon, AddAllExcept, AddWithInterval, AddWithIntervalLength, AddWithLinearIntervalLength, GaugeHelper.Swap and GetRelativeValue. Each comment that cites an old name will be rewritten to use the new one.

I considered leaving the names alone and adding more comments, but the existing comments already show that this does not last. Thin wrappers under the new names that forward to the old members would leave two names for every operation and double the virtual surface. A straight rename is cleaner, and it changes no behaviour as long as I leave the bodies untouched. For example, the Equals checks that treat NaN as no change, the rejection of a zero Interval, the value > 0 check on IntervalCoeff and the value >= -1 check on SequenceNo all stay exactly as they are.

The overrides have to match the base virtuals, so CynoLioDecorator needs matching names. Its LoadDecoratorParams and SaveDecoratorParams will line up with these overrides, and GaugeHelper will need a Swap that is reachable from here. OnPropertyChanged must be accessible to the decorator collection, which calls it after reordering items. Whatever calls g, h, m and p probably sits in the code that builds marks and labels, and whatever reads o_ and y on the owner has to be renamed in the same pass. I still need to search the project for every call site, including any that reach them by reflection or through the property grid. AddValue and AddLogValue use a local loop counter named i, which shadowed the old i() method. After the rename that overlap is gone, but nothing in those loops changes.

Some edge cases are worth keeping in mind. On a logarithmic scale the helpers compare natural logs, so the tolerance behaves as a ratio, and that must not change. When scaleMin is greater than scaleMax, the swap must still run before GetRelativeValue is called. AssignNonUnique still casts without a type check and still skips OnPropertyChanged.

For tests, I want to confirm there is no regression. Saving a decorator with non-default values and loading it back should give the same properties. Loading an interval of 0 should keep the current value. Copying through AssignNonUnique should not raise change notifications. For a fixed scale, both straight and reversed, with and without logarithmic mode, the lists of values produced by the interval and length methods should match those from the current code, including dropping values within ValueEpsilon of ones already used.